The command property and state code is hard to read and maintain. Several internal members carry unreadable names such as l1l1llI1l, lII11l1ll, l1lI1I11 and lIll1l, and many of them are just second get/set wrappers over fields that already have clear names. Anyone reading the toolbar pendant overflow logic or the MDI system menu setup has to trace each alias back to its field to learn what it means. Every member should have one meaningful name, and the visible behaviour of toolbars, pendant menus and MDI buttons must stay exactly as it is.

Right now the command properties code exposes several pass-through properties whose only job is to forward to a backing field. l1Illl1II forwards to m_CommandImageList, and so does m_ctxImageList. l11I1I1ll and m_DropDownBehaviour both wrap m_CommandDropDownBehaviour. lIIll11I wraps m_sTooltipText, lII11l1ll wraps m_iID, l1l1llI1l wraps m_bBeginGroup and l11IlIIl wraps m_ShowArrowStyle. l1II1lIIl wraps m_ParamCommand, lII1lI1II wraps m_bDesignable, lIl1II11I wraps m_bCloseMenuOnClick and lIII1lII1 wraps m_Style. Each has a trivial get and set, so none of them adds behaviour. They only add a second, opaque name. The state fields are worse, because the field itself is the unreadable name. l1lI1I11 means "shown on its bar", l1l1l1IIl means "overflowed into the pendant", lIll1l means "takes width" and l11Il1Il1 is the index in the Hidden submenu. The doc comments say this, but the call sites do not.

My plan is to delete the opaque aliases outright and point callers at the fields they already wrap. That means m_ShowArrowStyle, m_bDesignable, m_sTooltipText, m_iID, m_bBeginGroup and so on. I will also rename the four state fields to m_bShowOnBar, m_bOverflowed, m_bTakesSpace and m_iHiddenIndex. I considered renaming each alias to something readable instead, but the file already has readable wrappers like m_ctxImageList, m_DropDownBehaviour and m_btnDropDown beside them. A third name for the same field would make things worse. Direct field access is the simplest choice. Several of the existing readable wrappers are get-only, for example m_Separator, m_ID and m_sTooltip, and callers that assign values cannot use them.

Since every removed property is a plain get/set of one field, swapping a property access for a field access cannot change behaviour. The defaults need care. m_bShowOnBar and m_bTakesSpace must keep their `= true` initialisers, because the pendant layout loop checks m_bShowOnBar before it measures anything. If that default flipped, every command would silently drop off the bar. m_bOverflowed and m_iHiddenIndex keep their implicit false and zero.

The rest of the project has to follow. The pendant command constructor sets the arrow style to Never and turns off designability. Its horizontal and vertical arrange loops read the show-on-bar, begin-group and takes-space flags and set the overflow flag. The MDI button constructor sets the tooltip text, and nulls it for the Icon button. The MDI system menu assigns IDs and begin-group flags and switches on m_iID. In the same pass I am renaming sibling members in those files, such as the enabled flag, the command meaning, the floating-bar flag on the menu window and the pendant draw method on the renderer. I still need to search the whole solution for any leftover use of the old names, including any string-based reflection. I also need to check whether the state class takes part in serialization, because renaming fields could affect persisted data.

There are edge cases in the overflow loops. The comparison stays `width + rect.Width > m_Parent.Width - m_State.m_Bounds.Width - 2`, plus 6 for a group start. The vertical loop uses the heights instead. Only commands with m_bTakesSpace advance the offset, and a command that overflows is hidden and sets m_bHasHidden. None of that logic changes. Only the names it reads change.

For testing, the build itself catches most missed references. Beyond that, I want a test that pins down the pendant overflow. A horizontal bar with commands whose running width crosses the parent width, minus the pendant width, minus 2, should mark exactly those commands as overflowed and hidden. Group starts should add 6, and a command without the takes-space flag should not advance the offset. I would also check that the MDI system menu still builds its eight entries with the right IDs. Next Window and Close should begin groups, and the enabled states should follow the child window's state as before.